Switching a character emotion directly from one mirrored orientation to a different mirrored one leaves the result wrong, because the old mirroring stays applied. Also, showing an emotion again after hiding it does not correctly track its one-shot animations. Both should behave reliably on repeated use.

ChangeFlip applies mirroring in place to the instance. That is why the early return exists for an unchanged flipType: applying the same flags again would undo them. But when _flipType is already a non-zero flip and a different non-None flip is requested, the new mirroring is stacked on the old one and the result is a combined transform. My fix is to first call ChangeFlip with FlipType.None to return to the unflipped state, then continue with the requested flip. The `_flipType > 0` check assumes None is 0, which I should confirm. Resetting here keeps every transition starting from a clean base, which is simpler than working out the delta between the two flips.

In the show branch (!hide), the tweeners are re-enabled and replayed, but _animeCount is never recomputed. I reset it to 0 and count each tweener whose style is AnimeType.Once, so completion tracking matches the replay. Tests should cover a flip from one non-None type to another, and a hide/show cycle with Once tweens.